A stair step stops carrying the hero whenever any other body leaves its trigger. For example, a foe left behind under the step as it moves makes it stop. The step should drop its carried movement only when the player leaves, and the T13 floors test should cover this case.

In the escalator code, OnTriggerExit2D sets _delta to 0 no matter which collider is leaving. When the step moves away from a foe that was sitting under it, that foe's exit wipes the delta. The hero standing on the step then stops being carried. The fix is to reset _delta only when the exiting object has the "Player" tag. That matches the idea that the delta exists to move the player. I'm not removing the reset altogether, because the hero still has to stop riding once they step off.

In the existing T13 test I'll put a foe at (49.65, -0.8), just under the step at (50, 0) and close to the hero. As the step moves, that foe is left behind and leaves the trigger. The test name grows to say "while others step off". Its existing checks should still show that the hero is carried. The rider and empty-step cases stay as they are. I still need to check that the hero object really has the Player tag in the test setup.